In the server-sync model classes, the local variable that holds the new record inside each newFromServer (and processFromServer) has a different name in every class. SSector uses sectorObj, SConferenceKind uses conferenceKindObj, and others use single letters such as b, q, g and t. The maintainer wants every class to name this variable after the entity it holds, so the sync code reads the same from class to class. Behaviour must not change.

In this file, SSector.newFromServer builds a new SSector in a local called sectorObj, and SConferenceKind.newFromServer builds one in conferenceKindObj. Each method fills id, name and event_id from the JsonValue row and passes the object to IXSQLDataAccess.sharedInstance().addNewObject. SConferenceKind reads its name from "kind_name". Elsewhere the same pattern uses single letters: b, q, g and t in the blog, poll question, gallery and tier classes. The "Obj" suffix adds nothing. I am dropping it and renaming the locals to sector and conferenceKind, which matches the descriptive names (blog, pollQuestion, gallery, tier) that the other classes are getting.

This is a rename of locals only. The keys read from row, the int.Parse calls, the fields assigned and the return value all stay the same, so no test should behave any differently. The new names must not clash with a field or parameter in the same scope. Inside a static method a local called sector can still hide an instance member. The existing sync tests, if there are any, should still pass unchanged, and a build is enough to confirm that no reference to the old names was missed. I have not checked whether other methods in this file, such as updateFromServer or a processFromServer, also use short or suffixed local names. That still needs a look.